PageEndpointResult has two names for the same availability flag: the positional IsAvailable and an Available alias. Callers mix them. The record should have one clearly named availability member, so the dashboard code reads the same way everywhere.

PageEndpointResult<T> takes the flag positionally as IsAvailable and then adds a computed Available property that simply returns it. Some code reads Available. Other code, like the Hermes status fallback here, builds the record with the named argument IsAvailable: false. Those are two spellings of one fact. I'll make Available the positional parameter and drop the alias. Keeping IsAvailable and removing Available would also work, but the read sites probably already use Available. Making the stored name match how it's read touches the fewest places.

The record's constructor parameter is renamed, so every named-argument call has to change too. This includes the Owner branch, which returns a non-requested result so the WhenAll still waits on four tasks. Other construction sites and any remaining IsAvailable reads still need a look across the project. The Success and TimedOut factories pass the flag positionally, so they are unaffected. A test should check that the Owner path still produces an unavailable result, so the card shows "—".